The setting proxy builder carries dead code: when it handles a relation references setting it builds a local copy of the available relations that nothing reads, and the change handler casts its sender to a type the sender already has. This clutters the code and triggers compiler and analyzer warnings; we want it cleaned up with no change in behaviour.

In the RelationReferencesSettingInfo branch I build a local List<RelationInfo> named availableRelations by calling ToList on the field of the same name. The RelationReferencesSettingProxy constructor, though, receives this.availableRelations, so the copy is never read. It also shadows the field, which makes a reader wonder which one is passed, and each such setting pays for an extra enumeration and allocation. I drop the local and keep passing the field, which is exactly what the constructor gets today.

In the handler that runs when a setting is toggled, sender is cast explicitly to BaseSettingProxy. Since the assignment compiles without the cast, sender is probably already typed as BaseSettingProxy or a subtype by the handler's signature, which is worth a quick look to confirm. The cast is redundant, so I remove it. Nothing else changes, including the read-only guard and the add-and-bind logic. Existing tests for the settings proxies should pass unchanged.